When synchronization fails, the example still prints the Outlook folder and the Google task list before it exits with code 1. That dumps contents that may be partial or misleading after an error. When sync fails, the tool should exit with the failure code right away and print no listings. Successful runs should behave as they do today.

Right now the program runs `engine.Synchronize(AccessToken)` and then always goes on. It opens the local folder through `session.GetFolderFromID(local.EntryId, local.StoreId)` and prints its items. It then fetches tasks with a new `GoogleTasksClient` and prints them. Only at the very end does it check `failed` and return 1 or 0. So a failed sync still triggers both listings, and the remote fetch is another network call that can throw with the same token that just failed. That would hide the real exit code behind an exception. I probably need to check how `failed` gets set in the handlers above, but whatever sets it, checking it right after the sync block is the fix.

Testing `failed` once, just after the synchronize block, and returning 1 there is simpler than wrapping each listing in a conditional. It also leaves the success path returning 0 without any change to its output. A test should show that a failed sync gives exit code 1 with no "Outlook folder" or "Task list" output. It should also show that a clean sync still prints both listings and returns 0.